The chart code that serializes a string-reference-or-literal item (strLit/strRef) points its strLit element at the CT_StrData type in the general DML namespace. It should instead use the chart-specific CT_StrData. Otherwise chart string literals map to the wrong type, and the chart serialization classes stay tangled with the generic DrawingML ones.

Today the Item property carries two XmlElementAttribute mappings. "strRef" maps to CT_StrRef, which resolves inside the current Chart namespace. "strLit" is hard-wired to Infragistics.Documents.Excel.Serialization.XLSX.DML.CT_StrData, the one in the parent DML namespace. Chart types are being consolidated under XLSX.DML.Chart, with chart-only types such as CT_Style, CT_PivotSource and CT_Protection living there. So the strLit mapping should name XLSX.DML.Chart.CT_StrData, matching strRef.

I keep the fully qualified name rather than a bare CT_StrData, so it is clear which of the two same-named types is meant. I still need to check that a CT_StrData actually exists in the Chart namespace. I also need to check whether anything casts Item to the DML version; those places need updating too. A test should round-trip a chart whose text comes from a strLit and confirm that Item deserializes to the Chart CT_StrData.